The teacher (班主任) management page's code-behind is cluttered with `.ToString()` calls on values that are already strings. Examples are label and text box text, drop-down selected values, grid cell text and exception messages. The noise makes the row edit, delete, add and search handlers harder to read. It also hides the few places where a real conversion from an object happens. The same tidy-up is going through the other admin pages. I'd like this page brought in line, with no change to what users see or what gets saved.

Every handler on this page reads web control properties and then calls `.ToString()` on them. `Label.Text`, `TextBox.Text`, `DropDownList.SelectedValue`, `DropDownList.Text`, `ListItem.Text`, `TableCell.Text` and `Exception.Message` are all typed as `string`. So is the local `String GradeID` that is later passed to `FindByValue` with another `.ToString()`, and the same goes for `ClsID`. Calling `ToString()` on a string just returns the same instance. None of these calls change any value; they only make the lines longer. In the edit handler, for instance, `TxtComment.Text.ToString().Trim()` does nothing more than `Text.Trim()`.

I want to strip only the calls whose receiver is statically a string. Two places look similar but actually convert something. One is `GridView1.DataKeys[e.RowIndex].Value.ToString()`, where `Value` is an `object`. The other is `drv["GID"]` / `drv["CID"]` on a `DataRowView`, which also yields an `object`. Those must keep their `ToString()` or the code won't compile. Leaving them untouched also means the only remaining `ToString()` calls are the ones that matter. I'm not switching to `Convert.ToString` or adding null-coalescing anywhere. That would be a behavioural change dressed up as cleanup, and the point here is to keep every output identical.

The one semantic difference I need to think about is null. `x.ToString()` on a null string throws, while concatenating or passing a null string does not. For these controls the getters probably never return null. `Label.Text` and `TextBox.Text` give an empty string when unset, and `SelectedValue` gives an empty string when nothing is selected. That's worth a quick check for the `DDLTeaName_Add.SelectedValue` path, since the add handler tests `myTeaID == ""`. `DDLTeaName_Add.SelectedItem.Text` is only read in the branch where `myTeaID` is non-empty, so `SelectedItem` stays guarded exactly as before. `ex.Message` is normally non-null, and if it weren't, string concatenation would treat it as empty rather than throw. Where `Trim()` remains, a null would throw exactly as it did before. So any difference is confined to cases that would previously have crashed.

The strings that reach SQL and the UI come out byte-for-byte the same. That covers the `GradeID='...' and State='Y'` filter passed to `db.BindDDLList`, both in the add panel and in the grade drop-down's cascading handler. It also covers the `LabMsg` success and failure messages, and the delete confirmation built with `HttpUtility.JavaScriptStringEncode`. `cf.InitString` still runs on `myComment` and on the search text.

The other admin code-behinds get the same treatment: the unsigned-student page, the textbook booking page and the student import page. There, `DataColumn.ColumnName` and grid cell text lose their redundant calls as well. I'll keep this page consistent with them and not mix in any unrelated edits, so the change reads as pure noise removal.

There's no logic to unit test, so a check should pin down behaviour at the page level. Editing a row should still save the selected grade, class and state and the trimmed comment. The success or failure message should still show the teacher name and, on error, the exception text. The delete button's confirm prompt should still contain the encoded teacher name. Changing a row's grade should repopulate that row's class list. In edit mode, the row should preselect the bound GID/CID. Adding with no teacher selected should still hit the empty-ID branch.